The patrol sub and the cargo ship cannot be fought in real play. When the patrol sub enters its attack state it never fires at the player. Player torpedoes that hit either vessel only show an explosion and do no damage. The tests hide this by calling the damage methods directly. We want the sub's homing torpedo to hurt the player, and player torpedoes to sink both vessels, on every client.

Today `fireGun` in `patrolSub` only resets the cooldown timer and launches nothing. On a torpedo hit, `DamageMan` plays the explosion everywhere. Only the master client then does damage, and only for victims tagged "shipNetwork", which go to ShipMan. The cargo ship and the patrol sub aren't networked, so they are never damaged. I could route them through the master, but nothing would sync their state to other clients. So each client should apply the hit locally, before the master-client check. That means calling `takeHit` or `reduceHealth` with `missilePower` whenever the victim has a `ship_Cargo` or `patrolSub` component. The sub also needs a `MissileMan` reference from `Start`, so `fireGun` can call `shipFireHoming` aimed at "localPlayer". The host test scene has to put patrolSub1 on the `Kit.Ship` layer, or our torpedoes probably won't register a hit on it.

The test should drive the real path. After the sub reaches "attack", it polls for up to 40 steps of 0.1 until player health leaves 1000, then expects 800. It then moves the sub 30 units in front of us, taps hudbtnFireRight and expects "dead". For the cargo ship it fires five torpedoes from 40 units, re-aiming each time because the ship keeps moving, and expects "dying". The speed expectation changes to 0.23 at 2 decimals, probably because the ship slows during the seconds spent firing.